When no network setting profiles exist, the Modify and View actions stay enabled as soon as the view model is initialized. They work on the selected profile, and in that state nothing is selected, so clicking either one fails instead of doing nothing. These two actions should be unavailable whenever no profile is selected, so users cannot trigger an operation that has no profile to act on.

After loading, the view model refills NetworkSettingProfiles and sets SelectedNetworkSettingProfile to the first profile, or to null when the list is empty. An existing comment already admits that commands reading SelectedNetworkSettingProfile assume something is selected. Today ModifyCommand and ViewCommand only check IsInitialized. OnModifyCommand and OnViewCommand clone the selected profile, so with an empty list they would probably fail on a null selection.

I'll add a SelectedNetworkSettingProfile != null condition to the can-execute predicates of those two commands. That keeps the buttons disabled in the UI instead of hiding the problem inside the handlers. A null guard inside OnModifyCommand and OnViewCommand would also avoid the failure, but the button would still look clickable and do nothing, which is worse feedback. DeleteCommand likely has the same dependency, but I'm keeping this change to Modify and View. I'll rewrite the comment so it explains the new behaviour rather than the old assumption. The new predicate only takes effect when the command manager requeries. I need to check whether RelayCommand hooks CommandManager.RequerySuggested, or whether the setter of SelectedNetworkSettingProfile has to raise CanExecuteChanged itself. A test should confirm that both commands' CanExecute is false with zero profiles and true after initialization with at least one profile.